The phone handoff sheet still uses the old names for the handoff phase that marks a failure and for the decision action that approves a new device. Those names have been renamed at their definitions, so the sheet needs to follow. The sheet must keep working as before: app switching stays allowed after a failure, and device-approval decisions still get the confirm-and-login button with no reason text.

Today the sheet looks at the handoff state in three places. It works out `idle`, which lets a segment click issue a new QR. That is true for Unavailable, Showing, Done, Declined and the error phase. It picks between `ConfirmPhoneAndLogin` and `ConfirmPhone` for the approve button, and it hides the reason group, for the device-link action and for AskCashier. The phase and action members it uses are probably renamed in the enums to `HandoffPhase.Failed` and `HandoffAction.ApproveDevice`. Once that happens these references no longer match, so the sheet has to use the new names.

I am only swapping names. I am not changing the logic. The set of idle phases stays the same, and the pairing of the device action with AskCashier in both checks stays the same. I considered mapping the old names through a helper, but that would keep two names for one meaning. The sheet should read the enums as they are now. Other users of these enum members, such as the handoff model and any tests or text lookups keyed on the member names, probably need the same update. I still need to check them. A test should show three things. First, picking an app in the failed phase calls `NewQrAsync`. Second, an ApproveDevice decision shows the login variant of the button. Third, the same decision shows no reason group even when a reason is present.